The command that switches an IO device to a new IO controller checks whether the controller would actually change, and today it does this through an extension call on SolutionGraph. That lookup is moving out of the graph's extensions as part of a wider cleanup of graph helpers. The command's check needs to keep working after the move and behave exactly as it does now.

Both the can-execute check and CheckExecuteParameter compare SolutionGraph.GetCurrentIoController(ProductService, IoDevice) with NewController, and the command only runs when the two differ. The wider cleanup changes how graph queries are reached. Slot, module and article lookups now sit on SolutionGraph itself, the article-container query moves to a helper that takes the graph as a parameter, and device type ids move under DeviceTypes. The current-IO-controller lookup moves the same way, into a static IoControllerHelper that takes the graph, so the extension form on SolutionGraph probably stops compiling.

I will call IoControllerHelper.GetCurrentIoController(SolutionGraph, ProductService, IoDevice) in both places and keep the inequality with NewController unchanged. The two checks have to stay identical, because the comment says the same check runs again right before execution. A test should confirm that the command is refused when the current controller already equals NewController and allowed when it differs. I still need to find any other callers of the old extension.